Adding, editing or deleting a class does not reliably take effect before the app moves on. Screens that read the data right after a save can show stale results. Each insert, update or delete should be finished by the time the call returns.

Right now the insert, update and delete helpers for `mClass` each `await` the matching `db.InsertAsync`, `UpdateAsync` or `DeleteAsync` call inside a try/catch. That only helps if the caller waits for the helper. My guess is the callers fire these helpers and carry on, for example by reloading the list or leaving the page, so a read can run before the write lands. The cleaner fix the code points to is making every caller await a returned Task. That touches each call site and probably event-handler signatures. Blocking on the task with `.Wait()` inside the helpers keeps the change to this one file.

I still need to check two things. First, `.Wait()` wraps a failure in an `AggregateException`. The existing `catch (Exception e)` still catches it, but the logged message becomes the wrapper's text. Second, blocking on the UI thread risks a deadlock if the database continuation needs that thread, so I should confirm the async calls don't capture it. If the methods remain marked async with no await left in them, the compiler will warn.

A test should insert a class and query for it straight away to confirm the row is there. Update and delete need the same check. A forced database failure should also still land in the catch block.